Choosing "Z : Reflection" in the Conversion menu should leave the active trace set to the same Z reflection conversion that the trace actually computes. Today one conversion can go by several enum values, so what the menu writes may not match what the trace, or a menu reading it back, expects.

Right now the post-processing switch folds ImpedanceReal and ImpedanceTotal into ZReflection, AdmittanceReal and AdmittanceTotal into YReflection, and AdmittanceInverse into OneOverS. So each of those conversions has more than one enum value. The menu item probably writes one of these alias values instead of the canonical one. The math comes out the same either way. But any code that reads ConversionType back and compares it to the canonical value will miss the match. That includes the Conversion menu itself and the trace operation menus that load the trace's conversion. I plan to drop the aliases from the computation so each conversion has exactly one value, and make the menu write ZReflection directly. Keeping the aliases and teaching every reader to treat them as equal would spread the mapping around and keep the ambiguity.

Other menu items, such as Y reflection and 1/S, and any other code that sets the alias values, still need a look so nothing ends up on a value the switch no longer handles. For the test, I start the trace on OneOverS so the click has to change something. Then I open ConversionMenu, click zReflectionSelection, and assert that ConversionType is ZReflection, comparing as integers. A finally block restores ZReflection and MainMenu so later tests are not affected.